When a receipt (daryaft) is deleted, the loop over its cheques also tries to delete document entries of kind 24 (DeleteShenavar) and kind 2 (Delete) under each cheque's own pk. The receipt's entries are posted under the receipt's pk, not the cheques', so these calls hit the wrong key. They should go, and the comment should say where the entries really live.

Deleting a receipt already calls SodooreAsnad.Delete on daryaftPK for kinds 2, 43 and 69, plus other deletes above. After that, the loop over grid1 writes a UsersHistory row for each cheque. It then calls DeleteShenavar(chequePk, 24) and Delete(chequePk, 2) before Class1.DeleteChequeCompletely and the raw delete from cheque. The comment says these entries are keyed by the cheque's pk. That assumption is what is wrong. SodooreAsnad posts this voucher's entries under the receipt's pk, so the per-cheque calls either do nothing or, worse, delete unrelated rows whose reference happens to equal a cheque pk. The payment form has the same mistake, and its fix keys those calls on pardakhtPK instead. Here, kind 2 is already cleared under daryaftPK before the loop, so I drop both per-cheque calls rather than re-key them inside the loop, which would repeat the same delete once per cheque.

What needs a look is kind 24. I should check above line 534 whether a DeleteShenavar(daryaftPK, 24) already runs there. If it doesn't, I add it at the receipt level, not back inside the loop. A test should post a receipt with two or more cheques, delete it, and check two things. No entries of kinds 2 and 24 remain under the receipt pk. Entries belonging to other documents whose pk matches a cheque pk survive.